The remote API code throws its "call failed with this reason" errors through the same six-line block over and over: build a JmqiException with completion code 2 and a reason code, trace it as thrown from the current method (sometimes with a point index), then throw it. The copies are scattered across the remote API sources and have started to drift; one even hardcodes the class name instead of using the shared constant. I want one consistent way to raise these failures, so each site is a single readable line and the trace output stays uniform.

Today every failure site in these sources builds a JmqiException by hand with env, NO_AMQ_MESSAGE, completion code 2 and a reason code. It then checks Trace.isOn, calls Trace.throwing with this, CLASS and the method id, and throws. In this file it happens for the unexpected-flow case (2195), for a null client connection MQCD (2058, traced with index 1), and for a handle that is not a RemoteHobj (2019, also index 1). The other sources repeat it for 2444, 2484, another 2195, and 2018 in getRemoteHconn, which passes a literal class name string rather than CLASS. The logic is identical each time, and only the fid, the reason and the optional index change.

I plan to add one private method next to the existing error-handling code in this file. It takes fid, a reason and an optional index defaulting to -1. It builds the exception, traces it, and returns it rather than throwing, so callers write throw failure(...). That keeps the throw visible at the call site, so the compiler still sees the path ends there and return values and definite assignment are not disturbed. Passing -1 as "no index" lets one method cover both the plain Trace.throwing overload and the indexed one. That way the existing traces keep the overload they used, and sites that passed index 1 still do. An index of zero or more selects the indexed overload, and only a negative value falls back. No current caller passes 0, but 0 still goes through the indexed path.

The other sources call the same method. They share the namespace and use env and CLASS the same way, so they are probably parts of the same class. Before relying on that, I need to confirm they compile against this private member. For getRemoteHconn, the trace will now use CLASS instead of the literal "com.ibm.mq.jmqi.remote.api.RemoteFAP". I should check that CLASS holds that same string so the trace text does not change. I'll leave the earlier FFST and releaseReceivedTSH steps in the unexpected-flow branch as they are, because only the exception construction and throw collapse into the call.

A test should drive each path and check that the thrown JmqiException carries completion code 2 and the expected reason: 2195, 2058, 2019, 2444, 2484 and 2018. With tracing on, it should also check that Trace.throwing receives the right fid, and the index 1 only for the MQCD and hobj cases.